CYDAREL_MoveCar reports Success even when the command frame can't be written to the serial line, for example when the port is closed or missing. Callers then believe the car moved when it never did. A failed write should come back as SystemError, while a failing service lookup should still return Success.

Today CYDAREL_MoveCar checks its parameters and resolves the exit. An exit of 0 goes to errorPort. It then calls opt_Car_Actor and always returns ResultCodeConst.Success. The catch block in the write routine around line 199 is empty, so any exception from writing the frame is swallowed. That is the cause. Its doc comment even says success is returned when the serial writes fail.

I want the write routine to rethrow from that catch instead of discarding the error. CYDAREL_MoveCar then wraps opt_Car_Actor in a try/catch that returns SystemError. I'm keeping the service-failure path unchanged, so a failed lookup still falls back to the error exit and returns Success. Anything else that calls opt_Car_Actor or the write routine probably needs a look, because those callers would now see the exception. I'll also update the doc comment. The test should call CYDAREL_MoveCar with valid parameters and no open line, and assert it returns SystemError.